The mobile API test classes each carry their own copy of the onboarding steps: registering a customer with AddNewCustomer, confirming it with VerifyNewCustOTP, making random mobiles and ID numbers, and reading status codes, details and OTPs out of answers. The login, remittance and loyalty tests all repeat this with small differences and each keeps its own random generator. I want one shared way to get a registered customer and the common answer readers, with the login tests using it. Then onboarding changes are made once, and classes running in parallel do not invent colliding customers.

Today the login test class builds a registered customer itself. Registered makes a Cust with an 8-digit mobile, an 11-digit ID number and a "DEV" device id using its own Digits helper, calls AddNewCustomer through Api.Call, and takes the customer id from SucessFlag and the OTP from CustomerMail. It then builds a VerifyNewCustOTP body by hand, with custOTPData plus ip and userAgent, and posts it through a private HttpClient. It does this because Api.Call only wraps a single named parameter. The class also has its own Code, Details and Otp readers and its own Random, which the PIN step uses.

The remittance and loyalty classes do nearly the same onboarding with different names, mobiles and SubmittedBy values. Each declares a private Cust with only the fields it needs. So the same sequence lives in at least three places. Each class also news up a Random of its own. When xunit runs classes in parallel, separate generators created close together can probably produce the same sequence, and that gives duplicate mobiles or ID numbers across classes.

The shared Api class is gaining the pieces this needs. Post sends a full JSON body with all of a web method's parameters, so a multi-parameter call like VerifyNewCustOTP no longer needs a private HttpClient. Code, Details and Otp become shared, and Rnd wraps one Random under a lock. I am also moving customer creation there, as NewCustomer with the first and last name as arguments, because the classes differ mainly in those values. In the login class, Registered becomes a one-line call to NewCustomer("Sara", "Login"). A `using static` on Api keeps Code, Otp, Rnd and Cust readable without a prefix, and the PIN is drawn with Rnd(1000, 10000), the same range as before. The System.Net.Http and System.Text imports go away.

The shared Cust has to carry every field the callers touch. Login needs Mobile, IdNo, Id, Device and Pin. Remittance needs Bene, and loyalty needs Mobile. The Account helper in the login class still passes c.IdNo and may override it, so the shared customer must fill IdNo. I still need to check that the shared NewCustomer sends ip and userAgent on VerifyNewCustOTP the way the login copy did, and that it asserts a status code of 1 there, since the login tests relied on that assertion. The remittance class keeps a local NewCustomer(bool) that wraps Api.NewCustomer, so inside that class unqualified calls resolve to the local method. That is why it qualifies the shared one with Api.

The existing login tests are the check. A customer from the shared helper must go through ActivateUserAccount, then VerifyOTP with the mailed OTP and SetPin, the last two answering code 1, exactly as before. Running the login, remittance and loyalty classes together should show no duplicate-customer failures.